Python-style slice deletion and index lookups on wrapped .NET lists give wrong results. Deleting a reversed slice removes the wrong block of items. A positive step larger than one removes the wrong elements. A negative end index in index lookups is off by one and reaches the last item, when it should leave that item out. Every generated list wrapper should follow Python semantics.

In the remove-items helper, a step of -1 calls RemoveRange(start, length). The caller's start is the highest index of a reversed slice, though, so the block really ends at start and begins at start - length + 1. For other steps the loop advances curr by step after each RemoveAt. Each removal shifts later items down by one, so for a positive step the next target is step - 1 further on. For example, step 2 from 0 over 3 items should remove original indexes 0, 2 and 4. Advancing by the full step skips items. For a negative step the later shift does not affect lower indexes, so that path keeps the plain step. In the index lookup, a negative end gets Count + 1 added, which maps -1 to Count. Python maps it to Count - 1, so only Count should be added.

I'm fixing the index arithmetic inside each helper rather than asking callers to pre-adjust start. The same logic is repeated across many per-type wrapper classes, and every copy needs the same edit and comment update. Tests should cover: deleting a reversed slice; a step-2 deletion removing 0, 2 and 4; a step of -2; and an index lookup with end -1 that excludes the last item.